Loading a merchant's processor setup crashes when the PCI_Compliant column is empty or Update_Service_Last_Run is NULL. A merchant configured that way cannot be fetched at all, which stops the card update run. These blank values should load without error and fall back to sensible defaults.

The mapper builds the merchant setup from a DataRow. It indexes the first character of dr["PCI_Compliant"].ToString() and hard-casts dr["Update_Service_Last_Run"] to DateTime. An empty string makes the index throw. A DBNull makes the cast throw. Either one stops the whole fetch. For PCICompliant I plan to use FirstOrDefault, which needs System.Linq and gives '\0' on an empty string. For the date I plan to use an as DateTime? conversion and fall back to BaseExtensions.OAZeroDate. The other code should use that as its zero-date sentinel too, for example for the second response date. An explicit DBNull check would work too, but it is more verbose for the same result.

Callers that compare PCICompliant against specific letters probably still need a look, since '\0' is a new value for them. The test should blank PCI_Compliant on the merchant and then run the card update service end to end, so the fetch has to succeed. A setup row with a NULL last-run date should load as the zero date.